When the tour dialog view is deactivated and later reactivated, the embedded browser does not come back usable, because the browser control was released on deactivation. The view should show a working browser, with navigation-completed handling in place, each time it is activated.

Right now the constructor builds a single WebView2 per view instance, and WhenActivated just puts that instance into BrowserHost.Content. The rest of the activation block, probably through the disposables or the view's Dispose, seems to release the webView when the view deactivates and probably sets the field to null. On reactivation BrowserHost then gets a null or disposed control and the tour content never shows. I could stop releasing the control on deactivation, but keeping a heavy browser alive while the dialog is hidden is wasteful. So I'll lazily recreate it at the top of WhenActivated whenever webView is null, and hook NavigationCompleted to WebView_NavigationCompleted the same way the constructor does.

This only works if the teardown path really nulls the field, and I still need to check that and the handler unsubscription. I'll reword the constructor's summary comment so it no longer says there is one WebView2 per view instance. A test should activate, deactivate and reactivate the view and then check that BrowserHost holds a fresh, non-null WebView2 and that the navigation-completed handler still fires.